When the app is set to miles, the elevation figures on the activity view come out wrong. The maximum elevation still shows the raw metre value, just relabelled with the imperial unit. The elevation gain, loss and total values are shrunk as if they were kilometres being turned into miles. In imperial mode all four should show correct feet values, and metric output should stay the same.

The view model stores elevation in metres. MaxElevationDisplayText formats MaxElevation straight through with GetFormattedString(0, DistanceUniMetresShort). Its own doc comment says that only the unit label follows the distance setting, so a 1000 m peak shows as "1000" with whatever short label DistanceUniMetresShort gives in imperial mode, probably feet. The three delta properties, ElevationDeltaUp, ElevationDeltaDown and ElevationDeltaTotal, check MainViewModel.IsMilesEnabled but then call KilometresToMiles on a metre value. That converts with the wrong factor for the wrong units and gives numbers far too small. Elevation is a vertical measure, so the right imperial unit is feet, not miles. The fix is to use the existing MetresToFeet conversion in all four places and to update the MaxElevation comment to match the new behaviour.

MaxElevation is nullable, so I apply the conversion through a null-conditional and pick between the converted and raw value with a ternary. That keeps the null handling inside GetFormattedString the same. The delta getters keep their if/else shape, with only the conversion call changed. I should check that DistanceUniMetresShort actually gives the feet label when miles are on. Tests should cover a known metre value giving the expected rounded feet for each property, the metric path staying unchanged, and a null MaxElevation formatting the same way in both modes.